Reading the debug log while lines are still being added can return a garbled or failed result. The log list is changed and joined from several threads at once. A read taken during heavy logging should give whole lines in their logged order, and the saved text should be just as consistent.

Right now DebugLogService keeps the lines in one shared list that Load returns. AddToLog appends to it and trims from the front with RemoveAt(0) until Count is no more than _maxLines. Read and the throttled save both call string.Join over the same list, and Clear empties it. None of this is synchronized, so a join can run while another call is adding or trimming. That can throw, skip lines or mix up their order. I will lock on the list instance itself wherever it is touched: the add-and-trim, Read, Clear, and the join inside the save callback. The save only builds the string under the lock and awaits Save outside it, so no await happens while the lock is held. A per-call copy would still need a lock to take the copy, so a plain lock is simpler.

For the test, I log 20000 lines into a service capped at 1000, without awaiting, and call Read repeatedly. Each read must show consecutive line numbers. The loop stops once "l19999" appears.